Several test classes each carry their own private copy of a helper that runs parameterised SQL against the test database over ODBC. They also carry a helper that pulls one column out of a result table. The copies have drifted: some do not dispose the command or reader, and one returns a single text value instead of a table. I want one shared way for tests to query the database, so fixes land in one place and the copies stop drifting.

Today each test class builds its own OdbcConnection from the ConnectionString app setting and binds positional "?" parameters with AddWithValue. The copies differ in small ways. One opens the connection before creating the command and never disposes the command. Another passes cmd.ExecuteReader() straight to table.Load without disposing the reader. A third returns Convert.ToString(command.ExecuteScalar()) rather than a table. The Column helper is duplicated word for word. I plan to move all of this into the existing static test helper class in the Tests namespace, which the other tests will probably call as Db. It gets one Sql that disposes the connection, command and reader and returns a DataTable, the Column helper, and a Scalar for callers that want one value as text.

Scalar needs care at the edges. It returns "" when no rows or no columns come back. A null or DBNull first cell converts to "" as well, which matches what the old ExecuteScalar version gave. Callers that only run INSERT or DELETE now go through the table-returning Sql and ignore the result. Loading a reader that has no result set should be harmless, but that is worth a look on this ODBC driver. Every caller switches to Db.Sql or Db.Column, and their now-unused System.Configuration and System.Data.Odbc usings go. A test should confirm that the existing suites still set up and clean up rows as before, and that Scalar returns "" for a query that selects nothing.